The scene-building code repeats the same few steps all over. It creates a hidden window with one line of text. It creates a back button that switches to a set of windows. It creates a switch button and then assigns its target windows. Some files use their own private helpers for this and others write it out by hand, so positions, child names and wiring drift apart between screens. I want one shared way to declare these common pieces, used the same way in the shop and knights setup and elsewhere. New screens should then be quick to add and consistent with existing ones.

Right now this setup builds the gem shop window by hand: it creates a `Window` and then adds a "GemShopText" child at (0, 2) with the message. For the store-not-ready warning and the knights back button it calls `SocialNotice` and `SocialBack`, which are private helpers shared with the social setup. The items back button and the cancel-buy button are plain `Kit.Button<SwitchScreenButton>` calls with `.windows` assigned afterwards. The other scene files have the same habits, some through their own `Back` or `Dialog` helpers. The cause is simply that `Kit` has no shared building block for "a message window" or "a button that switches to these windows".

I plan to add two calls on `Kit`. The first is `Kit.Notice(name, text)`, with an overload that also takes a back-button name and target windows. The second is `Kit.Switch(name, parent, x, y, windows...)`, which returns the `SwitchScreenButton` so callers like `itemsBack` can keep a reference. I could promote `SocialNotice`/`SocialBack` as they are, but they hard-code things that belong to the social screens. `Back` in the singleplayer setup uses a different position, so neither helper fits all callers. Passing the coordinates to `Switch` explicitly keeps each screen's layout visible at the call site: (0, -8) for the knights back button, (6, -8) for the items and purchase screens. A params array for the windows lets the options button pass `title, options` inline.

The edge cases are about layout and names. The hand-built texts sat at different offsets: (0, 2) here, (0, 0) for the cover, (0, 1) for dialogs. A single `Notice` will probably place its text at one fixed spot, so I need to check that each screen still reads correctly. Child object names may also change from things like "GemShopText" to whatever `Notice` derives. Since other code looks objects up by name through `Commands.Find`, I need to confirm nothing depends on the old text names. Once every caller is switched over, `SocialNotice`, `SocialBack` and `Back` probably have no users left and can go, but that needs a look across the other files.

A test should build the title scene and check a few things. The gem shop, store-not-ready and unlock windows should each have exactly one text child with the expected message. The back buttons should sit at the expected coordinates under the right parent. Each switch button's `windows` array should hold the same targets as before, including `itemsBack` still being listed in `items.windowButtons`.